In the Heroes metagame, bullets still in flight when a run is cleaned up survive into the next run and can hit that run's heroes. Also, a hero struck by two bullets in the same frame is queued for removal twice. Cleanup should leave no stray bullets, and each dead hero should be removed exactly once.

Cleanup today calls CleanList on playerHeroes and offsideHeroes, clears toRemove and cleans path, but never touches the bullets collection. Any bullet left over keeps its victim and agressor references and still gets processed on later frames, which can hurt heroes in the next run. My plan is to have cleanup call Cancel on each remaining bullet and then clear the list, so they go back to their pool instead of being dropped. I still need to look at what Cancel does and check that it does not change the list during the loop. In bullet hit handling, a victim goes into toRemove when TakeDamage returns false. If two bullets strike the same victim in one frame, it gets added twice. I'll add a check against toRemove.Contains before adding. Deduplicating at the source is simpler than guarding the later removal step.

Tests should cover two cases. First, launch a level, end it with bullets still in flight, and start another, checking that the new run's heroes take no stray damage. Second, kill one hero with two bullets in the same frame and check that it is removed only once.